PlayerBase can only take clothes off by slot type. A caller that holds an item type, such as a badge that fills several slots, cannot remove it in one call. I want a way to take off every slot showing a given item, with each slot falling back to the role's default cloth.

Today the only way to take a cloth off the body is UnloadBodyPartAsync(ItemCloth_Type, loadDefault, refresh), which works per slot. m_BodyParts maps each slot to the item type it shows. An item that covers several slots, like a badge, appears under several keys. A caller holding only the item type would have to scan the map itself and unload each slot. I'd rather keep that scan in one place as an overload taking a uint item type.

I collect the matching slots into a separate list first. The per-slot unload probably changes m_BodyParts, since it loads the default cloth, and that would break a live enumeration. I then drive each per-slot coroutine inline with loadDefault and refresh set to true. That keeps the calls in order and leaves the caller a single IEnumerator. If the item isn't worn, nothing happens.

A test should check three things. A multi-slot item gets every one of its slots reset to the default. Other slots are left alone. An unworn item type is a no-op.